Chat and gift handlers are run while the queue locks in Tick are held. A handler that queues a new chat on the same thread throws because the list changes mid-enumeration. On another thread it stalls until the batch finishes. Handlers should be able to post messages freely without errors or blocking.

Right now Tick locks `chats`, walks the list invoking `ChatEvent` for each entry, then clears it. It does the same with `gifts` and `GiftEvent`. The existing comment already states the problem. Because the handlers run inside the lock, a handler that calls ChatMessage on the same thread modifies the list during enumeration and throws. From another thread, that call blocks until the whole batch is done. So producers end up depending on how slow the handlers are.

I'll snapshot each list with ToArray and clear it while holding the lock, then invoke the events outside the lock. That keeps the critical section short and makes re-entrant posting safe. Anything a handler enqueues lands in the now-empty list and gets delivered on the next Tick, not the current one. That deferral is acceptable.

A test should have a chat handler that calls ChatMessage. It should check that no exception is thrown, that the new chat is not delivered in the same Tick, and that it is delivered on the following Tick.